In the splash battle, the end screen is reset only after the replay or winner display has been kicked off. That can wipe whatever the replay shows. During the me-and-ghost replay, the battle state also does not know the home player or that opponent results exist. The end screen should be cleared up front, and the replay should run with a fully prepared battle state.

Right now the intro coroutine waits for the end of frame and applies the avatar header. It then either starts replaying answers one by one, when both answer sets are known, or calls missionHeader.ApplyModel_Winner directly. Only after that does it call endScreen.ApplyModel(null, null). The reset therefore comes last. If the replay or the winner display writes to the end screen, the reset probably clears it again. I'm moving the reset to just after the avatar header is applied, so the screen starts blank and nothing afterwards gets wiped.

The replay publishes "cmd://splash-battle/mock/me-and-ghost" once per index up to questionsLength. Before that loop I set the home player on battleState and mark that we have opponent results. Handlers reacting to those commands probably depend on both being set. Passing battleState.homePlayer back into SetHomePlayer is a little odd, but it should trigger whatever side effects the setter has. I still need to check what those side effects are, and whether WeHaveOpponentResults is safe to call more than once.

A test should pin down two things. First, the end screen is reset before any winner or replay output, and it is not cleared afterwards. Second, the me-and-ghost loop sees a home player and an opponent-results flag. The loop assumes your_answer_stats.results is non-null, which the comment says holds when IsResultsAvailableForMeAndGhost is true.